The DC mode state machine (float, equalize, battery test, mains failure) is implemented twice: once in the Cordex DC system proxy and once, as a near-identical copy, in the DPC DC system proxy. Each copy has its own mode fields, battery test state, start/end tick stamps and regulation debug trace. A fix or behaviour change to mode transitions has to be made in both places, and the two can quietly diverge. Both proxies should share one implementation of mode changes and the state they act on, with no change in how transitions, timestamps and mode-change events behave.

Today ProxyDcSystemDpc derives directly from ProxyDcSystem and carries its own ChangeDcMode. That method ignores a request for the current mode. Otherwise it stamps _tickstampLastModeChange and _timeLastModeChange. It then runs exit actions on the old mode: end stamps for ACFailure, BatteryTest and Equalize; a cancel through ExitBatteryTestMode(FailedCanceled, false) if a test is still OnGoing; and clearing ArmedThresholdLowVoltageForEqualize and _equalizeRemainingTime when equalize ends. After that it shifts MyDCMode into MyPreviousDCMode, runs the entry actions and adds a DCModeChanged event. The class also declares its own MyDCMode, MyPreviousDCMode, battery test state fields, all the mode stamps, the equalize crossing tracking and a DebugMsg helper. The Cordex proxy describes its own state machine as the same as the DPC one, running the same modes on the same fields. The duplication is a maintenance hazard.

I will lift the whole thing into an abstract base, ProxyDcSystemWithDcMode, sitting between ProxyDcSystem and both proxies. It holds the mode fields, the battery test state, the equalize fields and all the start/end stamps. It also holds ChangeDcMode and the debug trace. State that subclasses touch becomes protected, and MyDCMode, MyPreviousDCMode and ArmedThresholdLowVoltageForEqualize stay public. The state machine calls two things that really differ per system: UpdateCurrentIntegrationInfo, on battery test entry, and ExitBatteryTestMode, on battery test exit. I make both abstract on the base, and both proxies mark their existing methods override. I prefer this to a shared helper object or an interface. Both proxies already share ProxyDcSystem as a base, and the state machine mutates many fields that the rest of each proxy reads directly. Keeping those fields as inherited members means the remaining DPC and Cordex code compiles unchanged against the same names.

One real behavioural detail is the initialisation of the stamps. In the DPC class the stamp fields are declared without initialisers, so the ints start at 0 and the DateTimes at default. The Cordex declarations start each tick stamp at CompasStaticVars.CachedTickCount so that elapsed-time checks count from construction. In the base these fields carry the Cordex initialisers, so DPC now gets them too. _timeLastBatTestEnd starts at DateTime.MinValue. That is probably what the DPC always wanted, but I should check that no DPC logic relied on a zero tick stamp meaning "never happened".

The order inside ChangeDcMode must survive the move exactly. Exit actions run before MyDCMode is overwritten, because ExitBatteryTestMode returns early unless MyDCMode is still BatteryTest. The false argument stops re-entrant mode changes. On BatteryTest entry, UpdateCurrentIntegrationInfo(_timeLastBatTestStart) runs before the state becomes OnGoing. Dispatching virtually keeps each proxy's own integration and exit logic.

Other work follows from this. The Cordex partial class declarations all switch base type, and the Cordex copy of the state machine moves into the new base file. The base needs a constructor taking the DcSystem for the base chain, and both proxies' constructors should be checked to call through it. Any DPC code that referenced DebugMsg now resolves to the inherited one, which must keep its PC console echo and its DebugStringsRegulation entry. Leftover empty comment headers in the DPC class can stay or go.

A test should pin the shared behaviour through a real system. Drive the Cordex DC system by its control table: control 4 selects equalize and control 1 returns to float. Then assert MyDCMode, assert that MyPreviousDCMode is Equalize after the return, and assert that each change appended a DCModeChanged event to the DC system's event table. A matching DPC case would be worthwhile, as would a same-mode request that produces no event.